Once an episode plays from the scenario scene, the player now has to close its end menu before returning to Home, but our play-mode test helpers assume the game goes back to Home by itself. Taps sent while a scene transition has input switched off are also silently lost, which makes multi-scene tests flaky. The helpers should tap reliably and handle the episode end, so tests can walk a new player through the whole tutorial.

Right now Tap calls Player.Tap and then Player.Step. DialogYes calls Player.Tap directly and does not step. Neither waits for the UI to take input. During a scene transition the EventSystem is probably disabled, so a tap sent at that moment is lost, and the test then times out on a later RunUntil. I will make Tap(GameObject) first wait up to 5 seconds for EventSystem.current to be null or enabled. Before the boot scene there is no EventSystem, so null has to count as ready. Then it taps and steps. Tap(Component) will forward to it, and DialogYes will go through it as well. That way every tap path waits the same way, and I don't have to add waits at each call site.

The game side is also changing. LoadScenarioScene is now called without the false argument, so an episode probably ends on a menu with a close button and no longer returns to Home on its own. I will add CloseEpisode. It waits up to 15 seconds for "Menu/btnClose", taps it, and then waits up to 10 seconds for the Home scene with HomeScene.Instance set. Existing tests that only waited for Home have to call it instead. The case where EP1 and EP2 play back to back needs two calls, and after that I can check the EP2 log line. The quiz builder registration becomes reusable, so the new tutorial walkthrough test can exercise all of this across many scene changes.